Appointments created directly on the calendar save their Duration as whole hours, while events saved through the event editor or resized on the calendar store minutes. A 9:00–10:45 appointment ends up as 1, and anything under an hour as 0. Newly inserted appointments should store the duration in minutes, so every path agrees.

When an appointment is inserted, the handler computes @Duration with DateAndTime.DateDiff(DateInterval.Hour, ...) between StartDateTime and EndDateTime. The comment beside it even spells out the result: 9:00 to 10:45 stores 1, and anything shorter than an hour stores 0. According to the task, the event editor and the resize handlers write minutes into the same column. So a freshly created event carries a value off by a factor of sixty, and short events lose their length entirely. Whatever reads Duration will then misinterpret these rows.

The least risky fix is to keep the existing DateDiff call and switch the interval to DateInterval.Minute. That matches the minute-based writes elsewhere without adding a new way of computing it. I'll update the comment so it states minutes and gives 105 as the example. Rows already stored in hours stay as they are, and whether they need correcting should probably be checked. A test should insert a 9:00–10:45 appointment and expect 105, and a 30-minute one should store 30, not 0.